The 微邮付 (WYF) refund call parses the gateway's refund response as a query-result object. Refund-specific fields may be lost or misread, so the refund flow cannot reliably tell success from in-progress. The refund response should deserialize into a type that matches the refund reply.

Today WYFPayBLL.WYFrefund posts the refund request, logs the raw reply, and deserializes it with JsonFile<ReturnWYFQueryMaster>. That type models the order-query reply, not the refund reply. Any field that exists only in the refund payload is probably dropped, and shared fields may mean something different. The caller in the CommBLL refund switch, under ePayWay.WYF, decides whether to poll from the result codes. It needs the refund shape to be exact.

I am changing the return type to a dedicated ReturnWYFRefundMaster and deserializing into it, instead of adding refund fields onto the query type. Keeping the two replies apart stops query handling from being affected. The caller's local variable has to change to the new type. Any other callers of WYFrefund still need a look. The catch path stays as it is. A test should feed a sample refund response and check that the success and in-progress codes land in the right fields.